The generated Breakaway (falling) level currently spawns only one kind of obstacle: plain junk. The goo obstacle type exists in the game, but the scene builder never produces it, so it never shows up when the level is built this way. Goo should appear alongside ordinary junk, with junk still the more common of the two.

The space level scenes have a separate problem. The HUD art sizes their layout depends on are not known at build time, so the race bar, ship marker, container and endless end screen may lay out wrong.

Right now the Breakaway setup in LevelScenes builds a single "Junk" faller with a FallingObstacle and its hit sprite. It hands junk.spawnDatas a one-element array. I want a second faller, "Goo Junk", built with the same Faller helper and the same frames and "Hit" state. On top of that I'll add FallingGooObstacle, so the goo reuses the regular obstacle's structure and gains its extra behaviour. Then spawnDatas gets two entries. Junk gets a "chance" of 3f. Goo gets no chance value, so it probably falls back to the spawn controller's default weight. The intent is roughly three junk per goo, but I should check how BreakawayGameplaySpawnController reads "chance" before relying on that ratio. I'm not setting a hitSpriteName on the goo. Whether FallingGooObstacle needs one, or supplies its own, still needs a look.

For the space scenes, the HUD code lays out from the pixel size of its frames. Those sizes need to be known when the scene is generated rather than read from an atlas. So in the space scene builder, after Common, I register entries in UIToolkit.FrameSizes: the container at 640×136, the race bar at 40×760, the ship marker at 40×60, and the endless end screen at 560×400. The art was drawn for a 640-wide portrait screen, and a comment will note that this means a scale of 1.5 on 960. The HUD should derive the scale rather than have it hardcoded.

A test should pin down that the built Breakaway spawner has both entries, with the goo prefab carrying FallingGooObstacle. It should also check that a space scene's HUD elements come out at the expected scaled sizes.